The stopwatch dialog shows its text only in hard-coded English. The Start/Stop and Lap button labels, the rows it logs ("Start", "Stop", "Lap N"), and the "Lap" label next to the running split never follow the UI language. The designer-set button captions and list column headers stay in English too. Other screens are being moved to localized text, so this dialog now stands out as untranslated. Every string the user sees in the stopwatch should come from the application's localized resources, so the dialog matches the chosen language everywhere.

Today the dialog builds its text in code in a few places. UpdateView sets btnStart.Text to the literal "Stop" or "Start" depending on whether Status is StopWatchStatus.Start. The start, stop and lap handlers call AddRow with "Start", "Stop", or "Lap " plus lapList.Count. UpdateTime sets lblLap.Text to "Lap " plus FormatSpan(lap). The button captions btnLap and btnReset, and the headers colSplit, colTotal and colTime, are probably set in the designer and left that way, so they always show the designer's language. The same approach is being used across the project, for example in the player control's buttons and tooltips and in the backup and export dialogs. I'll follow it here and read every caption from Properties.Resources.

For the composed strings I'll use string.Format with a resource that has a placeholder, not concatenation. That way a translator can put the lap number or the time where their grammar needs it. So the lap row uses a StopWatchLap format taking lapList.Count, and the lap label uses a LabelLapTime format taking the formatted span. Those resources must contain {0}. If one is missing it, Format still returns the text but drops the value. The time column header can reuse the existing SubtitlesTime string instead of adding a near-duplicate. I'll assign the static captions in the constructor right after InitializeComponent, before the first UpdateView. UpdateView rewrites btnStart.Text anyway, so it must use the same ButtonStart/ButtonStop resources to stay consistent.

The new resource entries have to be added to the resource files for each supported culture. A test should check that under a non-default culture the button toggles between the localized start and stop text. It should also check that rows read as the localized start, stop and numbered-lap strings, and that the lap label shows the formatted time inside the localized template.